This active item takes its Ammonomicon position from the tarnisher bag by looking it up under the "rxm:" prefix. The items now register under "torlavik:", as the load tests expect. So the lookup no longer matches and the item cannot be placed. It should share the bag's slot again.

The item's setup copies ForcedPositionInAmmonomicon from Game.Items.Get("rxm:tarnisher_bag"), and the comment next to it names that same ID. The new load test looks up every item, tarnisher_bag among them, as "torlavik:" plus the ID. So the pack registers under "torlavik:" now, and the old key probably finds nothing. Depending on how Get treats a missing key, that either throws during setup or reads a field off null. I only change the prefix in the lookup and in the comment. The item still takes the bag's slot exactly, with no offset. I keep Get rather than the indexer, to match the existing style.

This setup also has an ordering dependency. The bag has to be registered before this item runs, or the lookup fails whatever the prefix is, so the init order still needs a look. Any other "rxm:" item lookups elsewhere should be checked too. Sprite names use "rxmi0:", which is a separate namespace and stays. A test could assert that this item's ForcedPositionInAmmonomicon equals the one on "torlavik:tarnisher_bag".